Quantum proxies in the generated scene diagrams, such as "ResetCarterConversation" and "ShowTermOptions" in Carter's game room, are joined only at runtime. A right proxy registers itself by name with the logic manager when it is built. A left proxy looks that name up and fires it, or logs "Quantum proxy not found" and does nothing. That leaves the jump open to a missing or mismatched name and to the shared registry's state. Entering a left proxy should always run the work its right proxy leads to, in every scene, with no lookup by name.

Today every `PosScriptMeta_QuantumProxyRight` is built with a name string, and its constructor calls `LogicManager.InterfaceManager.AddQuantumProxy(this)`. `PosScriptMeta_QuantumProxyLeft.In(name)` calls `FindQuantumProxy(name)`. It then either calls `Fire()`, which raises `Out`, or logs a warning. Nodes are made fresh on each Init, so every Init registers new right proxies with that shared manager. I have not checked how the manager handles a name that is registered again, or whether stale entries are ever cleared. Either way, the connection depends on a name lookup that only happens at runtime, and a miss is only a log line.

The code suggests a narrower fix: clear or key the registry per diagram on Init. That keeps the runtime matching, though, and a wrong name still surfaces only as a warning. Proxy names are fixed in the diagrams. So I would rather have the generated code follow each proxy itself. Beside every left proxy call it does the right proxy's work directly, and `In` becomes an empty entry point. With that, the right proxy needs no name and no registration. I drop its name-taking constructor and `Fire()`, keep the `Out` event for the diagram wiring, and remove the `Melnoro.LogicManager` and `UnityEngine` usings. In this diagram, the two right proxies are then built with no arguments. The same holds for every other generated diagram that builds a right proxy with a name, because none of them would compile otherwise. `AddQuantumProxy` and `FindQuantumProxy` on the interface manager still need a look; they probably lose their only callers.

The risk is silence. If the generated code misses the work beside some left proxy call, entering that proxy now does nothing and logs nothing. A test should pin down that entering each left proxy in a diagram runs the nodes wired after its matching right proxy exactly once. It should also check that building a right proxy no longer touches the logic manager, and that repeated Inits do not run that work more than once.